The flashing car options page in DortaVan crashes with a null reference when the view model builds its custom options before a car is assigned. Two spots do this: the TCU torque limiter stock value, and the visibility check that hides an option for one specific CW stock-file configuration. The page should still load when no car is available. The stock torque should fall back to the default figure, and the option's visibility should follow the user's role alone.

Right now `_car` is dereferenced directly in two places. The first is the chained ternary that picks `TcuLimiterTorqueStock` by engine family (440/550/650/800, else 950). The second is the `IsVisible` expression that compares the PST id, major, minor and patch from the stock file against "3076", "050", "006" and "002". If `_car` is null, both throw. The fix is to make these calls null-tolerant in place with `?.`. I'm not adding an early return or a guard block, because the rest of the option setup should still run. For the family checks, `_car?.IsB4X()` gives a `bool?`, so each one needs `== true`. With no car, every family test is false and the stock value falls through to 950, and the label then reads "950 Nm OEM". For the PST comparison, `_car?.GetPst...()` yields null, and null != "3076" is true. So with no car the CW exclusion doesn't apply, and visibility comes down to the developer, troubleshooter or tuner role check.

Other uses of `_car` elsewhere in this view model may need the same treatment. That still needs a look. A test should build the view model with a null car and assert two things. The stock torque should be 950. The option's `IsVisible` should match the role flags. I'd also keep a case with a real B58 car to confirm it still gets 550.